The theme and cannon tests on the menu screens build their views directly and show them through the UI manager. Because of this, nothing checks that the main screen's btn_Skin and btn_Weapon actually open those views. The check on the random theme is also too loose. After one "tap to continue" it accepts either of two background colours, and one of those is the colour already on screen, so the test passes even if no new draw happens. Both tests should open the views the way a player does, and the random theme should be shown to really change the background.

Each test has an `open` helper. Today it does `new SkinView()` or `new WeaponView()` and hands the view to `game.m_UIMgr.Show` under `ViewName.Skin` or `ViewName.Weapon`. The comment above the tests defends this: the views open "as btn_Skin and btn_Weapon open them, whatever screen the shared boot is on". That is a copy of the buttons' behaviour, not the buttons themselves. If the button wiring breaks, or the view gets different setup when opened through the UI manager's normal path, these tests still pass. I want `open` to tap the real button with `Tap("btn_Skin")` or `Tap("btn_Weapon")` and then get back the instance the UI manager made, cast from `game.m_UIMgr.GetView(...)`. I still need to confirm that `GetView` returns the live view for that name.

Tapping has a precondition: the main screen has to be up when each `open()` runs, and that includes the later calls after a view has been closed with its own buttons. The old comment's "whatever screen the shared boot is on" no longer holds, so I'll reword it to say the views open from the main screen's buttons. The part about clicks staying inside each view still stands.

The random-theme assertion has a separate problem. Skin 1003 is unlocked by prefs. Choosing the random entry (1000) leaves the background at 1003's colour, FFD21F. One `UpdateBg` followed by "is it B41FFF or FFD21F" is true whether or not a fresh draw picked the other theme. A test that pins the behaviour down has to see the other unlocked theme, 1001 with colour B41FFF, show up. Each round draws at random, so I can't force a single round. Instead I'll keep sending `UpdateBg` while the colour is still FFD21F, capped at 30 rounds, and then assert the colour equals B41FFF exactly. The cap stops the loop from running forever if the draw never changes anything, and in that case the exact assertion fails cleanly. Thirty rounds makes an honest miss very unlikely, assuming each round picks between the two unlocked themes with reasonable odds.

Nothing else in this file needs to change. The later step sets `m_SkinId` to 1001 and fires `UpdateBg`, and it keeps checking the fixed-theme case. The cannon test's price parsing stays as it is. The only change there is how the view is opened.